The gizmo drawing helpers in Assets.Code.Utils use meaningless local names like `v` and `v2`, which hide what is being drawn. Make the arrow-drawing and point-connecting code readable, so that the arrowhead's anchor point and the lines between points are obvious, with no change in what gets drawn.

In the arrow helper, `v` holds `pos + direction`. That is the tip of the arrow, and every fin is drawn from it with `Gizmos.DrawRay`. The name `v` says nothing, so a reader has to work out that the fins start at the tip and not at the base of the head. Renaming it to `tip` makes this clear. The discarded expression `_ = pos + (direction * (1 - arrowHeadRatio))` is still computed and thrown away. I leave it as it is, because removing or using it is outside this cleanup and I don't want behaviour questions mixed in.

In the loop that joins points, `v` and `v2` are only copies of `points[i]` and `points[xI]` made right before `DrawLine`. Passing the indexed elements directly is clearer than inventing names for them. The `i != xI` guard stays. Both edits are purely local and draw the same gizmos, so nothing outside this file needs changing. A visual check of the arrow and connector gizmos is enough to confirm the output is the same.